Checking whether a login user name already exists leaves the SQLite connection and data reader open. The database then stays locked, and later writes, such as inserting a category or creating a login, fail. The existence check should release the database as soon as it returns.

Right now the method that checks whether a user exists opens a connection from `Conexion.get_connection()`. It runs `SELECT * FROM Login WHERE usuario = @usuario` and reads with `reader`. It then returns false if a row exists and true otherwise. Neither the connection nor the reader is ever closed, so SQLite probably keeps its lock until garbage collection runs. The fix is to wrap the connection and the reader in `using` blocks. That way both are disposed on every return path, including both returns inside the `if`. The existing `catch (SQLiteException)` keeps handling errors as before. Putting `Close` calls before each return would also work, but it is easy to miss a path, and `using` covers all of them.

The same leak shows up in `conseguirInicioSesion`, which also needs its reader disposed. A test should do a lookup and then a write, and assert that the write succeeds. It should also check that the existence check still returns false for "admin" and true once a login has been deleted.